The P0 through P9 cycle lines break whenever the high-low range over their lookback is flat: the highest high equals the lowest low, for example on a stretch of identical or untraded bars. The position-in-range calculation then divides by zero, and the 3-bar EMA carries that bad value into the bars after it. The lines then show garbage or vanish, and the later calculations built on them break too. Each flat-range bar should instead produce a finite value, 0, so every line stays within 0 to 1. Bars with a real range should give exactly the same results as today.

Each Pn in this indicator is (C − LLV(L,n)) / (HHV(H,n) − LLV(L,n)), smoothed with EMA(…,3), for n in 3, 5, 8, 13, 21, 34, 55, 89, 144 and 233. The comment already admits the flaw: when HHV equals LLV the denominator is zero and the result feeds the EMA. Because an EMA is recursive, one non-finite input does not stay on its own bar. It affects every later smoothed value, so a single flat window can ruin the line from that point on. Long lookbacks like 233 flatten less often. Short ones like 3 can flatten quickly on illiquid or halted bars.

The fix belongs at the denominator. When the range is flat, C must equal that single price. L ≤ C ≤ H, and the window's extremes bracket both, so the numerator is already zero. If I divide by 1 whenever HHV(H,n) > LLV(L,n) fails, the raw ratio comes out as exactly 0 on those bars and stays a finite number. When the range is positive, the expression is unchanged, so normal bars keep their values exactly. I could wrap the whole ratio in an IF and pick some fallback such as 0.5 as a "midpoint" reading. That would add a judgement about what a flat market means, and it would need the zero division to be kept out of the evaluated branch anyway. Guarding only the divisor is the smallest change. It also lets the 0 follow from the arithmetic. The literal 1 probably needs a cast to FormulaData so that IF gets series-typed arguments on both branches.

The condition has to be a strict greater-than. Equal extremes are exactly the case I am guarding. Using ≥ would let the zero divisor through. I apply the same guard to all ten periods by hand, and I have to keep the period number identical in every HHV and LLV call of each line. A mismatched number would quietly change the result. After the fix, every Pn stays in the 0 to 1 range the comment promises, and the comment should be updated to say a flat bar gives 0 before the EMA.

The An lines just after this do a second range normalisation of each Pn over the same period. Their comment raises the same concern for a Pn that stays flat across the window. That is a separate denominator, so it still needs a look. Clean Pn input does not by itself stop a flat Pn from giving a zero range there.

A test should build a series whose first bars share a single price and then start to move. It should check that each Pn is finite and equal to 0 on the flat-range bars. It should also check that the EMA output after the flat stretch is finite and matches a smoothing of the expected raw values. A second case with ordinary varying bars should confirm that the Pn values match the plain unguarded formula, so the guard has no effect when the range is positive.